In the duplicate access-key check, the loop over lstLangID names its variable `encode`, even though each value is a language ID. Anyone reading the check has to work out what it holds. Rename it to say what it is, and keep the behaviour the same.

Inside the duplicate check, when lstOutput has entries, the code walks lstLangID, and for each entry it scans lstOutput for lines that contain "行目:" followed by that entry. The comment there says this ties the language to the start of the line, as in "12行目:German=&Datei". So the loop variable holds a language identifier, not an encoding. Calling it `encode` invites someone to think an encoding is being matched. That could lead to a wrong edit later.

I'm only renaming the loop variable to `langID` and using it in the single Contains call that refers to it. The variable is scoped to the foreach, so nothing else in the file or project needs to change. I'll keep lstLangID and the matching logic exactly as they are. There's no behaviour to test beyond confirming that the build still compiles and the same duplicate lines are reported.